On the report page with the lane, shift and user filters, the shift and user selections have no effect. Whatever the user picks, the report runs as if every shift and every user were chosen, and the shift label sent with the report always says "All". Separately, the "Over Weight" column in the results grid stays empty even when the data has over-weight values. The report should filter by the chosen shifts and users, label the shift filter with the chosen shift names, and show the over-weight value in its column.

When the report parameters are built, the script reads the lane combo as ddlLaneName, the shift combo as ddlShiftType and the user combo as ddlUserId, each through GetComboItems or GetComboItemsText. It trims a trailing comma, and if the result is empty it falls back to "0" for IDs or "All" for the shift text. The filters never take effect, so the shift and user lookups are probably returning empty strings. That points to the dropdowns on the page being ddlShift and ddlUser and not the names the script asks for. I still need to confirm those ids in the markup before relying on it. The fallback hides the problem: there is no error, the filter just quietly becomes "0" or "All".

The fix I'm choosing is to point the script at ddlShift and ddlUser. I won't rename the dropdowns, because other script on the page probably binds or fills them under their current ids, and renaming would spread the change. All three reads have to agree: shift IDs, user IDs and the ShiftTypeText label. If the IDs get fixed but the label does not, the report would filter by shift while its header still says "All".

The grid has the same kind of problem. The column definition asks for field 'Overwight', and grid field names are case-sensitive. The data probably has the property spelled 'OverWight', so the cell comes out blank. I'll match that spelling and keep the displayName 'Over Weight'. I should check the actual property name on the returned model or stored procedure result rather than guess the case. The odd spelling itself stays, since it has to match the data.

For testing: pick one shift and one user and confirm the Shift and User parameters carry their IDs, not "0". Pick several and confirm they arrive as a comma-joined list with no trailing comma. Pick none and confirm the fallback is still "0" and "All". In the grid, a row with an over-weight value should show it in the Over Weight column.